The result screen no longer builds. It calls the locale helper through a namespace-qualified name that does not resolve. It also compares the best available upgrade against an `UpgradeGrade` member named `Base`, which the upgrade grade enum does not define. The offer screens have the same kind of problem with grade names. This file should compile against the names that `UpgradeData2.UpgradeGrade` and the locale helper actually expose. The result screen must keep its behaviour: the upgrade hint animates after a loss only when some real upgrade grade is available and the button is enabled.

`ResultScreen` reaches `LocaleContainer.Process` through `com.cyrevex.dragracing.LocaleContainer` in several places: the chapter name, the three `FillLabels` overloads, and the booster text. That qualified path probably does not match where `LocaleContainer` lives now, so every one of those calls fails to resolve. The helper is most likely reachable by its plain name from this file, though none of the calls here use it that way yet. I can either drop the qualifier or add a using directive for a namespace I am not sure exists. Dropping the qualifier is simpler. The `Process` calls themselves and their arguments do not change.

The upgrade button check compares `UpgradeData2.GetMaxAvailableUpgrade()` against `UpgradeGrade.Base`. The enum defines `Nothing=0`, `Common`, `Uncommon`, `Street`, `Race`, `Pro`, `Prototype`, `Silver` and `Last`, so `Base` does not exist. The intent of `gradeFx` is "there is some upgrade to offer". `Nothing`, the zero value, is the grade that means no upgrade, so `availableGrade != Nothing` keeps that meaning.

I could add a `Base` alias to the enum instead, alongside the end-of-range aliases it is getting, such as `Blueprint` and `MaxCorrectUpradeGrade`. I would rather not. A name like `Base` could easily be read as the first real grade, `Common`, and that would change which case counts as "no upgrade". The offer classes make the same move: they use `Nothing` where they had `None`, and `Race` as the threshold where they had `Rare`. Using `Nothing` directly keeps all callers on one name.

The rest of that block stays as it is. The animator's `"fx"` bool is still set to `!raceResult && gradeFx`, so the hint still animates only after a loss. The grade-to-colour mapping that follows is untouched, but I still need to check how it handles a grade of `Nothing`. Tests should pin down a few things:
- the file compiles;
- `gradeFx` is false when the maximum available grade is `Nothing` or the button is disabled;
- `gradeFx` is true for any grade from `Common` upward with the button enabled;
- the `"fx"` flag stays off after a win;
- the localized labels still format their percentage or chapter arguments as before.